Clearing a user's card on the attendance terminal also wipes the user's name and password, resets their privilege to 0 and forces them enabled. Clearing a card should remove only the card number and leave every other field on the terminal as it was.

The card-clearing method checks IsConnected, calls SetStrCardNumber with an empty string, and then calls SSR_SetUserInfo with an empty name, an empty password, privilege 0 and enabled true. Because SSR_SetUserInfo writes all of those fields along with the pending card number, the user loses their real name and password. An administrator is demoted to privilege 0, and a disabled user is switched back on. Its own comment admits this.

My fix is to read the user first with SSR_GetUserInfo for the same MachineNumber and strEnrollno. I then set the empty card number and write back the name, password, privilege and enabled values that were just read. If the read fails, for example because the enroll number is not on the terminal, I return false and do not create or blank out a record.

A test should clear the card of an enabled admin who has a name and password and confirm those fields are unchanged. It should do the same for a disabled user and confirm they stay disabled. It should also confirm that an unknown enroll number returns false.